When the only inner department is the company itself, the user picker page (sys/sysSelectUsers.aspx) fails to render. It should still load and show the usual page content, the same way the department picker already copes with that case.

In sysSelectUsers, after the nodes are collected, the code fetches the top node with oNodes.Item(sTopKey) and loops over oValue.children to call showTree for each child. When no department exists under the company, that top node probably never gets a children collection, so the For Each runs over Nothing and the page throws instead of rendering. The fix is an early Exit Sub when oValue.children is Nothing, which leaves the tree empty while the rest of the page still renders. Guarding the loop at that point is simpler than making sure every node starts with an empty collection, and it matches what the department picker already handles.

The existing test already sets every non-company inner department to isOuter = 2 and restores them afterwards. I am widening it to cover both pickers and renaming it. For the user picker, the test should check that the page loads and still contains "Administrator", so a crash, or a page missing its usual content, fails the test.